SIP messages that use a method not in the parser's known list are treated as responses when request vs. response is decided, so they take the wrong handling path. Any message that is not a status line should be handled as a request, whatever its method.

Right now both spots decide request vs. response by checking whether `message.Command` is anything other than `SIPMessage.SIPCommand.Invalid`. That only works if `Invalid` means "this is a response". But a request whose method isn't in the enum, such as an extension method, probably also parses as `Invalid`, so it is classified as a response. In the second spot this shows up as `isResponse` being false for such requests, because that variable is oddly named and actually holds true for requests. I'm keeping that name and its meaning, and only fixing how it is computed, so the code that uses it doesn't have to change.

The correct test is structural. A response's first token is the SIP version, and a request's first token is its method. So I use `!message.CommandRaw.StartsWith("SIP")` in both places and update the comments to match. I should check that `CommandRaw` is always set and never null, including for malformed input. I should also check whether the comparison needs to be ordinal or case-sensitive, since a method name that happens to start with "SIP" would be misread. Tests should cover three things: a known method comes out as a request, an unknown method comes out as a request, and a "SIP/2.0 200 OK" status line comes out as a response, in both code paths.